The disabled-employment declaration form has two bugs that surface in the submitted data. First, when an account reports zero employees in SNZZZGRS, choosing the exemption code divides the disabled-staff count by zero and the form fails instead of carrying on. Second, the acceptance timestamp (slrq) is sent in 12-hour format with no AM/PM marker, so a 3 PM submission reads as 03:00 and the time is ambiguous. An account with no staff should simply not get the low-ratio exemption code, and every timestamp should be an unambiguous 24-hour time.

Today, the branch that assigns ssjmxzDm "0035013601" tests a registration-type / staff-count condition and then, joined with &&, computes SNSJAPCJRJYRS divided by SNZZZGRS and checks whether the result is below 0.015. The staff-count part is an OR. Its second half is SNZZZGRS >= 30, and its first half needs djzclxDm to start with "5", not be "900", and have SNZZZGRS <= 30. A type-5 taxpayer with zero staff passes the first half and reaches the division. Because both operands go through Library.Report.ToDecimal, this is decimal division, and decimal division by zero throws rather than returning infinity or NaN.

The smallest fix is a nonzero check on SNZZZGRS placed after the OR group and before the division. C# && short-circuits, so the division never runs when the check fails. I considered putting a guard inside the OR group, but it belongs at the && level, where a single check sits right before the division; only the first half of the OR can match with zero staff anyway. I also considered wrapping the block in a try/catch. That would hide other failures and make it unclear which exemption code was meant. With zero staff, a ratio has no meaning, so leaving this code unassigned is the honest result. Whatever other assignment logic runs around this branch still applies, though I should check what ssjmxzDm ends up as in that case.

The timestamp problem is the format string. "hh" in .NET is the 12-hour hour, and the string has no "tt", so afternoon times lose information. Switching to "HH" fixes it. The same format is built in two places: once for sbNsrxxVO.slrq and once inside the loop for each cjrvoList body's slrq. Both need the fix so the header and the detail rows agree. The date part, "yyyy-MM-dd", stays the same.

Tests should cover these cases:
- A type-5 taxpayer with SNZZZGRS of 0 does not throw and gets no "0035013601".
- 30 staff with no disabled employees still gets the code.
- 100 staff with 2 disabled employees (ratio 0.02) does not get it.
- With helper.Now set to an afternoon time such as 15:04:05, both slrq values render "15:04:05".
- A time just after midnight renders as "00:…".